Several proxy business object classes, including AttachableHead, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, refer to NonServerObjectBase, ObjectBase and ServerObjectBase by short name only. With the namespaces these files import, those short names are probably ambiguous, or about to become so, which breaks the build or risks binding to the wrong type. Each class should keep deriving from the proxy's non-server base class and keep overriding the same base members, with no doubt about which types are meant and no change in behaviour.

AttachableHead derives from NonServerObjectBase and overrides three base members that name architecture types by short name: LoadDataFromBase takes an ObjectBase, and GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by ServerObjectBase. Which types these resolve to depends entirely on the file's using directives. The class already converts the incoming data to the contract type Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.AttachableHead, so both the proxy and the contracts namespaces are in play. If a type with one of these short names can be reached from more than one imported namespace, the compiler rejects the reference as ambiguous. That is probably what is happening now or will happen soon.

The intended meaning is clear. The base class and the dictionary key are the proxy architecture types in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The LoadDataFromBase parameter is the contract type in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. I could add per-file using aliases, in the same way as the existing ProxyBizTypes alias, or trim the using directives. Aliases would have to be repeated and kept consistent across many files. Removing usings could break other references in these long files. Writing the fully qualified name at each of the few declaration sites is explicit, works the same in every file, and does not depend on what gets imported later. I apply it to the same four places in every affected class.

The override signatures have to match the base declarations exactly. If a qualified name points at a different type than the base method uses, the compiler reports that there is no suitable method to override. That failure is loud, so it guards against a wrong guess. I still need to check that the base class declares these members with the same parameter types. I leave the method bodies and casts alone. Partly qualified names elsewhere, such as Contracts.Data.Business.Objects.GridPackageMap, also stay as they are. Other proxy classes that the build flags probably need the same treatment.

Verification is mainly a clean build with no ambiguity errors. A small test should confirm that LoadDataFromBase still fills the proxy from a matching contract object and silently ignores other input, null included. It should also confirm that GetChildServerObjects still throws ArgumentNullException for a null dictionary.